Looking up a table by name sometimes returns the wrong display name, apparently because the table name is stored in the column-name slot. The method should return the table's properly schema-qualified and quoted name, identical to what every other place in the explorer produces.

For a matching row from `GetTables`, the method sets SCHEMANAME and then stores the table's own name under `MetaDataProps.COLUMNNAME`. It reads QUOTEIDENT and then reads back TABLENAMEDELIM or TABLENAME. Because the table name goes into the column-name slot, whatever TABLENAME yields probably comes from an earlier call, or is empty, rather than from `name`. The set-then-read routine also lives inline here, so it can drift from other callers. `BdpMetaDataHelper.GetQuotedName` probably already handles this sequence. I still need to check that it sets the table name slot and honours QUOTEIDENT the same way. I plan to call it with `metaData` as both arguments and confirm that this fits its signature, rather than fixing the one property here and keeping a duplicate.

When no row matches, the bare `name` is still returned as before. A test should use a table inside a schema and run with quoting both on and off. Each case should give the schema-qualified name, delimited only when quoting is on. Calling the method twice for different tables must give each its own name, not a stale one.